The FasecoldaSchedule table now has a boolean ClearData column, but the data-access class for it knows nothing about it. Loading a schedule never reads the flag. Saving never writes it, so on insert it can only get whatever the database supplies. Callers have no way to set it or query it. Schedules need to carry this flag through the full load, edit and save cycle, the same way IsEnabled and IsDeleted already do, so that the schedule logic can decide whether to clear existing data when a run happens.

Right now the DAO for FasecoldaSchedule knows twelve columns, ID through IsDeleted. The Fields enum and FullFieldNames list them in order. Each column has a private field and a public underscore-prefixed property. The property throws a QueryException when the object holds partial content and the field's index is not in EditableFields, and its setter records the index in EditableFields. Rows are read by position, R[0] to R[11], in _GetArray and in the single-row loaders. The doc comment states that positions 0 to 11 must follow the Fields order. UPDATE SQL has two paths: a partial one that emits only the indices in EditableFields, and a full one that writes every column. INSERT has an explicit column list matched one for one to VALUES. GetThisAsArray and SetValue follow the same ordering.

Because ClearData sits outside this structure, the column is invisible to the class. The cleanest fix is to make ClearData the thirteenth field, index 12, appended after IsDeleted. The positional reads depend on Fields order matching the column order of the select. Appending at the end keeps every existing index the same. Inserting the flag anywhere in the middle would shift every later position and break the R[n] reads and the EditableFields numbers. Assigning numbers by hand, or looking values up by name for just this one column, would break the pattern the whole class relies on. I am probably relying on the select being built from FullFieldNames in order, which is something to confirm in the base class or query builder.

The property gets the same guard as the other boolean properties: it throws when PartialContent is set and 12 is not in EditableFields, and its setter adds 12. EditableFields starts with capacity 12 today; I'll bump it to 13 to match the new count. This only sets initial capacity, so it is cosmetic. The copy constructor from another instance has to copy ClearData, or clones will silently lose it.

On the write side, the partial UPDATE gets a branch for index 12 that writes 1 or 0, as IsEnabled and IsDeleted do. In the full UPDATE, IsDeleted currently ends with a trailing space. It needs a comma now, and ClearData takes the trailing space. Otherwise the SQL is malformed. INSERT needs the column name added to the list and the value added to VALUES in the same position, with the closing ");" moved to follow it. GetThisAsArray appends ClearData. SetValue gets a case that casts to bool and falls back to bool.Parse on a string, then adds 12 to EditableFields.

One edge case is NULL. Every read does (bool)R[12], which throws on DBNull. The column is probably declared NOT NULL with a default, but if existing rows can contain NULL, loading fails. I should check the migration. Another is partial loads. The existing partial-content handling after each row read decides which fields are available, and I should check that it also treats index 12 correctly when the flag is left out of a partial select. Any query written by hand elsewhere that selects columns by position against this class also needs ClearData at the end.

Tests should cover several things. A schedule saved with ClearData true and then reloaded should come back true, and the same for false. A full update must produce valid SQL, especially the comma before ClearData. A partial update that touches only ClearData must write just that column. SetValue should accept both a bool and the string "True". Reading _ClearData on a partial object where the flag was not loaded should throw the same QueryException as the other fields.